The browser's test suite has no coverage of two user-facing features. One is the history screen, which should list every page visited and let a search narrow that list. The other is the menu customization screen, which should let a user uncheck History so that it disappears from the app menu. Both need end-to-end UI tests so that regressions are caught.

The test class already drives the app through OnServedPage, Host.Command, Host.Pump and Dump, and an earlier test prints the bookmarks file. Nothing yet exercises history or menu customization. For history, I start on the served page "/one", type the "/two" URL into AddressBar_EditText and press Enter, so both pages should end up in history. Then I execute Main.Commands.ShowHistoryCommand, pump, and check that the dump contains both quoted titles, "Page one" and "Page two". Typing "two" into HistorySearchEditText should leave only "Page two". I assert on the quoted titles so that a partial match elsewhere in the dump cannot pass by accident.

For the menu test, I first check that ShowHistoryCommand is in MenuCommands, so the later absence is meaningful. I open the screen through AppSettings.Instance.MenuCustomizationSettings.ShowSettings, tap MainApplicationBarMenu, and find the CheckBox inside the parent of the view labelled AppResources.History_Title. Using the resource text rather than a hardcoded label keeps the test independent of locale. The setting probably applies only when the screen is left, so after "back" I pump with a predicate until MenuCommands no longer contains the command. That avoids a timing-dependent single check and gives a clear failure message.